In the level scene set-up, killed enemies never drop loot, because the generator is handed an empty loot list. Consumables also have no icon animation clips to play. Enemies should drop real loot that can be picked up and fired, so loot and consumables can be exercised end to end.

Today the level scene gives `generator.availableLoot` a fresh empty `Loot` array, so no kill can ever produce a drop. `gui.ConsumableIconAnimation` gets an `Animation` and a `MeshRenderer` but no clips. When a consumable is picked up, the icon animation probably looks up a clip by the consumable's name, so it would find nothing. The content builder now makes one loot prefab per Loot class and exposes them as `Loots`. I'll pass that array to `availableLoot` rather than building loot a second time here. That keeps the generator using the same prototypes that sit under the prefab holder.

For the icon, I'll add one empty `AnimationClip` each for "Emp", "Nuke" and "SuperShield", named and keyed the way `Player.SetConsumable` names them. I still need to check that those strings match exactly. A test should kill enemies until an EMP drops, let the ship collect it, and check the amount, the icon sprite and the on-screen text. It should then fire the EMP and check that enemies are EMPed with their guns disabled, and that no exception is logged.